When a scene or one of its referenced files lives on a network share (a UNC path like \\server\share\...), the temp mirror is not built under the Temp folder. The copies should land under Temp, as they do for drive-letter paths, so shared-storage jobs are handled correctly.

Today the mirror directory is built in four steps. The code takes the directory of the original path, strips ':' from it, and trims leading '/' before handing it to Path.Combine with temppath. That turns "D:\proj" into "D\proj", a relative path. A UNC path has no colon and starts with backslashes, so "\\server\share\proj" stays rooted. Path.Combine then returns it unchanged, and upath and tpath point back at the share itself. Because the scene is copied only when the mirror directory is new, the scene copy is probably skipped whenever the share folder already exists. Texture copies, meanwhile, target the share rather than Temp.

Adding '\\' to the trim set is the smallest fix that matches the existing inline pattern. Drive-letter and forward-slash paths behave exactly as before. The same expression appears in several other handlers, so every copy has to change the same way, or the scene and texture mirrors could disagree. Prefixes like "\\?\" still need a look. A test should pin down that a UNC source resolves to temppath\server\share\..., and that "D:\proj" still maps to temppath\D\proj.